Several test classes in the Earth test project each carry their own private copy of a helper that packs a master table the way the server ships it: an array of MessagePack maps keyed by column name. DataTests, AvatarBaseSoundTests and MasterDataTests all build this format, and MasterDataTests has a narrower version that only knows the level table's four columns. The copies have already drifted in style and scope. I want one shared way for tests to write these tables, so every test builds them identically and a fix to the encoding reaches all of them.

Right now DataTests has a static Table(params object[][] rows) helper. It opens a MemoryStream and a MsgPackWriter and writes an array header sized to the row count. Each row becomes a map with row.Length / 2 entries, and the row's elements are read as alternating column name and value. A null value is written as nil, a string as a string and a float as a float. Anything else goes through Convert.ToInt64 and is written as a long. AvatarBaseSoundTests has the same logic in a terser form using pattern-matching. MasterDataTests has LevelTable(params long[][] rows), which hardcodes a four-entry map of classId, level, point and maxHp. These are three copies of one concept, and the level one can't describe any other table.

The need here is duplication, not a bug in any single copy. All three produce the same wire shape, so the natural home is TestData. That class already holds the persistent-data helpers these tests call next, such as WritePersistent. I'll move DataTests' verbose version there as an internal static Table and leave its behaviour as it is now. Callers then write TestData.Table(...). Because TestData may not import the MsgPack namespace, I'll qualify the writer there as MsgPack.MsgPackWriter rather than adding a using. I'll also swap the Unicode ellipsis in the doc comment for three dots.

One alternative is to keep each private helper and just add a shared one for new tests. That leaves the drift in place, so I'm deleting all three. A second alternative is to keep LevelTable as a typed wrapper over the shared helper. That adds little, because the generic form with explicit column names reads just as clearly and matches how the other tests describe rows. MasterDataTests therefore switches to object[] rows such as "classId", beginner, "level", 1, "point", 0, "maxHp", 30. Once it no longer builds the stream itself, its System.IO and MsgPack usings can go. DataTests and AvatarBaseSoundTests may still need their usings for other code, so that needs a look before removing anything there.

There is one encoding subtlety in the level conversion. The old LevelTable wrote every value as a long. In the new form, small literals like 1 and 30 are boxed ints and beginner is a long. All of these fall through to Convert.ToInt64 and are written with w.Write(long), so the encoded values should come out the same as before. The float branch only matches boxed floats, so a double literal would silently become an integer through Convert.ToInt64. Existing callers pass 0.8f, 1f and 12.5f, so they're fine, but that is worth remembering for future callers. An odd-length row would throw an IndexOutOfRangeException, because the loop still reads i + 1 for the last element, past the end of the row. Callers must pass name/value pairs.

Every call site in DataTests changes from Table( to TestData.Table(, covering the item, variable and rank tables. The same goes for the cacheSound, cacheSoundId, cacheSoundRegist and equipment writes in AvatarBaseSoundTests. I'll also check that no other test class still holds its own copy.

No new test is needed, since this is a refactor of test infrastructure. The existing tests are the check. The item table should still load one entity per row and be replaced on reload. The variable table should still give the session its timeouts from a float column. Ranks should still be capped by RANK_MAX. The level table should still look up by experience through the game's own reader. If all of these pass unchanged against the shared helper, the consolidation preserved the format.